The place that computes the returned quantity A5370CPMov4DevQ hands pcp19d an ambiguous `context` as its third constructor argument. That argument should explicitly be the context inherited from the base class, matching the other program that makes the same call, so both behave the same.

Right now the code builds a new pcp19d with `context`, `remoteHandle` and `context` again, then calls execute by reference with the item key (A25CMEmpCod, A26CMFilCod, A681CPMovDta, A682CPMovSeq, A2666CPMov4Ite). It also passes GXt_decimal1, which is copied back into A5370CPMov4DevQ. An unqualified `context` in the third position could resolve to something other than the inherited member, and I can't tell which binding was meant. So I'll write `base.context` to make it certain that pcp19d gets the inherited context there. I'll leave the first argument unqualified rather than changing both, because only the third one needs pinning. The other program with the identical call gets the same edit so the two stay in step.

Nothing else in this block changes. The temporary round-trip through GXt_decimal1 stays, and so does the zero-quantity guard in the unit-value step. A test should confirm that DevQ still comes back filled for a known item. It should also check that the unit value is still the value divided by the quantity, or 0 when the quantity is 0.